The form keeps its own copy of the config-loading logic. It also uses a grouped tag type for the current drawing selection, even though the command layer now works with plain block references. The form should read configuration through its parent, so every form uses the same settings. It should also handle the selection as block references, keeping the existing null fallback that restores the previous supports.

Today the form calls its own LoadConfigIni(strLocation) in three places, each time after falling back to _strLocation when strLocation is empty. Having that copy in each form means the forms can drift apart in how they read the ini. The owning form, held as _parent, is the natural single place to load configuration, so I'll route all three calls through _parent.LoadConfigIni. That method probably has to be made accessible, or moved there, in the parent class, and the local copy can then go. LoadCalculateData stays local. The empty-location fallback stays where it is.

MyCommands.GetSelectedBlockList is changing to return a list of ZwSoft.ZwCAD.DatabaseServices.BlockReference rather than SubuIdTagGroup, so pGroups has to take that type. The null branch that reapplies the previous supports is unchanged. Any code below it that reads group-specific members still needs a look. A test should check that a null selection still restores the supports, and that after a reload the settings match what the parent loaded.